In the member center shop's order list, each row shows the member's real name and username. They are dropped straight into the cell markup, so a name containing characters such as <, > or & shows up garbled, vanishes, or breaks the row's layout. Names should always appear exactly as the member entered them.

When the row-bound handler finds an order (od not null), it fills cell 1 and cell 2 with an anchor to MemberInfo.aspx. The anchor text is the raw result of UserReal or UserName for od.UserId. Cell 3 gets the raw UserReal value. A cell's Text is rendered as HTML, so any markup-significant characters in a stored name are read by the browser as markup instead of text. That is the cause of the broken display.

The smallest fix is to HTML-encode only the name values with HttpUtility.HtmlEncode. The anchor markup we build ourselves stays intact and still renders as a link. I could swap the strings for HyperLink and Literal controls, but that means more churn in a handler that sets Text throughout. The href part uses od.UserId, which the code already treats as a number through Convert.ToInt32, so I leave it alone. Cells 5 and 6 come from checkInv and checkInvoice. Those may return markup on purpose, so they need a separate look and I don't touch them here. To test, use members whose real name and username contain <b> and &. All three cells should show those characters literally, and the links should still go to the right member.